The main window needs to show the machine's ID and version and a status line. The view model it binds to has no bindable state for these. They should be exposed so the UI updates when they change, and a dialog result can be reported back as status.

Right now the ViewModel in FirmUpdater_WPF only contains the region above and an empty Dispose. The window sets an instance of it as DataContext, and it also passes values from it into the MachineInfo dialog. It writes a "closed: result" message after each owned dialog. That means the view model needs MachineID, MachineVersion and Status properties. Each one is backed by a private field and calls OnPropertyChanged in its setter, which probably picks up the property name through caller-member info, so bindings refresh. I am keeping them as plain string properties rather than a separate model object, because the window only needs simple read/write values.

I am not comparing old and new values, so every assignment raises the notification. That is fine for this small UI. The fields start as null until something sets them. A test should set MachineID. It should then assert that PropertyChanged fires with the name "MachineID" and that the getter returns the value that was set.